On the overview page, the lists of servers that are fine, in error, or unavailable do not reliably show the right server for each entry. Rows can be missing or point at the wrong machine. Each entry should show the server it actually came from.

Each of the three loops (over niceList, errorList and unavList) finds its server with ClimateAddr.GetById(o.ImageId). That looks the server up by the entry's image id. That id is probably not the same as the server's id. So the lookup can return null, and the entry is silently skipped by the following null check. Or it can return some other server, whose details then appear in the row. The Overview entry already has the server it was built from, through its Address. Taking that directly removes the mismatch and saves a lookup per row. That is better than trying to translate ImageId into a server id.

I keep the existing null checks, in case an entry has no address. All three loops need the same fix, or the lists will disagree with each other. I should still look for other callers that use ImageId as a server id. A page test should cover three servers: one in alarm, one in the clear, and one never polled. It should check that each appears in the expected list under its own description.